The classes in this file no longer build against the current shared button and tab base classes. Their overrides still use the old hook names (OnActivated, OnPressed, RefreshState, OnEnter, OnExit, and similar), and the daily bonus dialog claims to override methods and access levels its base does not have. The frames, the permission-mode tab and the daily bonus dialog should fit the same hook set that the store, achievement, notification and server frames now use, with no change in behaviour: the same popups, sounds, permission selection and bonus animation flow. Until they do, the menu UI does not compile.

Each class in this file subclasses SimpleRectButtonBase or SingleTabBase through overrides named OnActivated, OnPressed, RefreshState, OnEnter and OnExit. The tab base now exposes OnClick, PlayClickSound, ShowPressedVisual, ShowReleasedVisual and the protected virtual OnShow, OnHide and OnClose. The sibling frames (StoreItemFrame, AchievementFrameButton, NotificationFrame, ServerFrame) already override OnClick, ProcessInput, ShowPressedVisual, ShowReleasedVisual and declare GetId, so the button base probably has that same set. The old names no longer match anything, so every one of those "override" declarations fails to compile. The bodies are correct. Only the contract they attach to has moved.

I map each hook by role, not by position. In the equipment/emblem frame, the method that toggles the BonusInfo popup is the tap handler and becomes OnClick. The one that plays AudioData.ReservedIdB through the main menu's audio manager becomes PlayClickSound. The per-frame passthrough becomes ProcessInput and keeps calling its base. The empty visual hooks become ShowPressedVisual and ShowReleasedVisual. The friend emblem frame gets the same mapping: selecting it passes the emblem id to _callBack in OnClick, it stays silent with no callback in PlayClickSound, and it hides its new-item badge in ProcessInput after the base call. The accessor returning RowSpacing becomes GetId, like the other frames whose GetId returns a height or slot constant. Its callers still need a look so they use the new name.

PermissionModeTab is different because it derives from SingleTabBase. There the method that hands _permissionMode to MonoSetupCommunityPageManger becomes OnShow, which the tab base calls once when the tab becomes current. The two empty methods become OnHide and OnClose. Overriding OnHide and OnClose with empty bodies skips the base's ShowReleasedVisual call, but OnSetup already calls ShowReleasedVisual before those hooks, so the tab art still resets. Overriding OnShow also replaces the shared tab sound, and the existing body does its own MainMenuTab lookup, so that is acceptable.

The daily bonus dialog needs access and modifier fixes, not renames. OutTweenFinished is overridden as public, and it has to become protected to match its base declaration. GetBonusCallBack, UpdateAni, PlayGetBonusAni, IsGetBonusAniFinished and IsGetBonusAniPlaying have nothing to override, so they become public virtual declarations. The dialog's refresh path now calls ProcessInput on its _getButton through the SimpleRectButtonBase cast. I leave the loop calling RefreshState on _dailyBonusList entries alone for now. Whether those entries still expose that name needs checking against their own class, not assuming.

One edge case is that some callers reach these methods from outside. If anything called OutTweenFinished on the dialog from another class, making it protected breaks that call, and I need to search for it. The same applies to anything still calling OnActivated, OnPressed or RefreshState on these frames, to the GetRowSpacing callers, and to any code that relied on the bonus methods being overrides of some interface or base. The rename keeps every method body intact, so the animation logic does not change. IsGetBonusAniFinished still needs both _aniPlayed and _aniTime reaching zero.

The first check is that the project compiles. Then I want coverage of the behaviour the new hooks must carry. Tapping an equipment/emblem frame opens its bonus popup, and tapping again closes it without opening another. A friend emblem frame with no callback plays no sound and does nothing on tap. Switching to the permission-mode tab sets the permission mode on the setup page manager exactly once. Updating the daily bonus dialog forwards ProcessInput to its get button and closes the dialog after the bonus animation timer runs out.